Full-text search has two problems. A quoted phrase that contains a hyphen, such as "left-right", is not treated as one phrase: the hyphen starts a new excluded group, so the search is wrong and the message is not found. Separately, text with emoji or other characters outside the Basic Multilingual Plane seems to shift the word offsets used for indexing, so words after such a character can be cut at the wrong place. Quoted hyphenated phrases should find their messages, and emoji should not disturb how the surrounding words are indexed.

The tokenizer lowercases the content, encodes it with ASCIIEncoding plus a trailing space, and walks the bytes on the assumption that byte i matches content[i]. That holds for single UTF-16 units, since each becomes one '?' (63). A valid surrogate pair, though, is probably passed to the replacement fallback as one unit and yields a single '?'. From that point every byte index is one behind the string index, so the runs cut out of content drift. The other splitter, the one that takes a distance and builds AnalyzerInfo entries, encodes the same way and probably drifts the same way. My fix is to replace every char in the range \uD800–\uDFFF with '?' before encoding, in both places. That restores one byte per UTF-16 unit without touching the byte loop. It also handles lone surrogates, and because a '?' is not alphanumeric, the existing rule that ends a run there still applies. The DocLengthMax bound is still counted in bytes, and those bytes now match the string length.

In Analyzer, every "+" or "-" starts a new group, even inside quotes. So "a-b" in quotes is split into "+a" and "-b", and the phrase ends up excluding its own second half. The loop already keeps an in-quote state in yin, as far as I can tell. The simplest fix is to start a new group only when yin is false. Unquoted "a-b" keeps its current meaning. I also update the summary to describe the quoted case.

A test should write a message with a unique token followed by "-right", search for the quoted "token-right", and check that the message's blog panel appears in the results. An emoji case placed before a word would also be worth covering.